Several test classes each write their own RIFF WAVE file by hand, byte by byte, with small variations in how they do it. This duplication makes the fixtures easy to get subtly wrong and tedious to change. I want one shared way for tests to produce a WAV of a given rate, channel count, bit depth and sample data.

In this file the helper fills a 16-bit sample buffer and then writes a 44-byte header by hand with BinaryWriter. It writes "RIFF", the length plus 36, "WAVEfmt ", a 16-byte fmt chunk carrying nTag, the channel count and the rate, then the byte rate and block align hardcoded for 2 bytes per sample, then "data" and the samples. Other test files repeat the same header, some as ASCII strings, some as little-endian int magic numbers, with 8-bit or 16-bit values baked in. I'll move this into one internal static helper. It takes the path, rate, channels, bits, data and an optional format tag that defaults to 1, and it returns the path so callers can return it directly.

The byte rate and block align then come from nBits / 8 and are no longer hardcoded, so the 8-bit callers still get 8000 and 1. This file passes nTag through, which keeps the non-PCM tag case it probably tests. The short[]-based helper needs Buffer.BlockCopy into bytes, which gives the same little-endian layout its old per-sample writes produced. Existing tests should pass unchanged, which confirms the header bytes stay identical.